Several property getters in the grid code put a new GridCoordinates into a local variable typed IGridCoordinates and then return it on the next line. The extra variable adds nothing. The getters should return the value directly, with exactly the same behaviour, so they are shorter and easier to read.

Three getters have this shape. One is for the current position and passes currentIndex. One passes index 0. One passes this.rows * this.columns - 1. Each starts row and column at -1, fills them through _GetRowAndColumnFromIndex by ref, builds a GridCoordinates, stores it in an IGridCoordinates local and returns that local. The local is never read again and has no name that tells the reader anything, so I will return the new GridCoordinates(row, column) directly. The return type of each getter already gives the interface conversion, so callers see the same thing. The same cleanup is going into a few other files too: a device path, a twin surface, and a powerOff flag.

I am leaving the ref-based _GetRowAndColumnFromIndex call and the -1 starting values alone. Changing those would alter more than this tidy-up calls for. Nothing observable changes. An existing or simple test should still check that the first getter gives the coordinates for index 0, the last gives them for rows*columns-1, and the current one follows currentIndex.